The view models under Models carry large piles of using directives that nothing in the files references. This buries the real dependencies, adds warnings and slows reading. The goal is to drop the unused imports from these files, including the DSAJS112 model, without changing behaviour, so each file lists only what it actually needs.

In this file, the DSAJS112 model, the using list pulls in BusinessCommon.Common, BusinessCommon.Interface and the ONPRE DTR model namespace. As far as I can tell, none of the types in the file come from those three. The ones that do get used come from BusinessCommon.Model, BusinessCommon.Share, the DTA and DTU models, plus System.Collections.Generic and System.Linq. So I drop the three unused ones and keep the rest as they are. The namespace and the code stay the same.

The same cleanup runs across the sibling view models. There, removing an import sometimes exposes a qualified base name such as Model.BusinessViewModel. That probably needs to become a plain BusinessViewModel, because the Model namespace is already imported.

The risk is a type or extension method that only resolves through one of the removed namespaces. The check is that the solution still compiles cleanly, with no new ambiguity errors. No runtime test applies, because nothing about behaviour changes.